The pre-approved messaging test goes straight to the dialog view model without ever opening it from the toolbar. A broken toolbar command or a missing show request would go unnoticed. The test should open the dialog the way a user does and confirm the request is raised once.

Right now the test starts the host with SystmOne, logs in, and then resolves PreApprovedMessagesDialogViewModel from the container. It goes on to assert that its CurrentUserControl is a selection view model. Nothing ties this to the user-facing entry point. If ShowPreApprovedMessagesCommand on ToolbarWindowViewModel stopped publishing its show event, the test would still pass. I'm applying the same approach to the About, local system selection, diagnostics and user details tests. Each one runs the real command and asserts on the window event it raises.

After logging in, I'll execute ShowPreApprovedMessagesCommand on ToolbarWindowViewModel. Then I'll assert that program.Windows.Of<PreApprovedMessagesShowEvent>() contains exactly one entry before moving on to the dialog. Assert.Single checks that the request happens and also that it isn't raised twice. I need to import the Events and ViewModels namespaces. The rest of the test stays unchanged.